Two problems show up when devices are updated. When a device's status is merged with its earlier entry, the command reply and error code just polled are lost, so callers see stale results. Also, `TriggerFileDownload` can report failure even though the download finished: if completion lands right as the wait handle is signalled, no poll ever sees Finished. Both lead to wrongly reported update outcomes.

In the device-status path, when the last entry in `deviceUpdateStatus` has the same device id, `updateStatus` is replaced by that stored entry, which is removed from the list and given the new `DeviceStatus` tuple. The replacement throws away the freshly polled object, including its `CommandReply` and `ErrorCode`, so whatever was stored earlier is what gets reported. I want to keep the stored entry, since it probably carries per-device history, but copy the current reply and error code onto it before setting `DeviceStatus`. Keeping the stored entry and only copying those two fields seems narrower than dropping the merge altogether.

In `TriggerFileDownload`, `downloadResult` becomes true only when a poll inside the loop sees `DownloadProgress.Finished`. If the job finishes and the wait handle is signalled between polls, the loop exits and the method returns false. I'll call `download.GetProgress` once more after the loop and set the result when that call reports Finished. I'll also update the doc comment to say the post-signal poll counts. That extra call sits inside the existing try, so an exception still lands in the existing catch. Tests should cover both cases: a job that reaches Finished only after the signal returns true, and a merged device status carries the latest reply and error code.